In class CSG9_4, looking up a command skill ID for the CMD_1 or CMD_2 slot crashes when the key points to a nike shop item the player's nation no longer has. This happens with a stale KeyVar or nikeKey. The lookup returns no item, and the code then calls a method on it and throws. This breaks the UI flow in three places in this class. A missing item should count as "no skill" for that slot, with the ID left at 0, so the screen keeps working and does not raise an exception.

Right now, in three places in CSG9_4, the code resolves a skill template ID the same way. If the slot is CMD_1 or CMD_2, it fetches a CSNikeShopItem through CSPlayer.Instance.GetPlayerNation().GetNikeShopItem, passing KeyVar in the first two places and nikeKey in the third. It then calls GetVarValue with LanvoTra.DataCode.CMD_C4 or CMD_C5 on the result. Nothing checks what the lookup returns. When the key is stale, the item is null and GetVarValue throws. The code even carries a comment admitting this for the first CMD_1 branch.

The cause is the same in all six branches, so the fix is the same in all of them. I turn each assignment into a conditional. If the item exists I read the var value as before. If it is null I assign 0. That is the value iSkillTID starts with in the first method, where it is declared as 0 just above the branch, so "no item" ends up the same as "never assigned". I am keeping this local to each branch instead of returning early from the method. I don't know what the code after each branch does with iSkillTID. An early return could skip cleanup or UI updates that should still run. Falling through with 0 changes the least. I could also pull the repeated lookup into a shared helper, but that is a bigger refactor than this bug needs. I am also rewriting the stale comment so it describes the new behavior.

One thing still needs a look: whether the code downstream handles an iSkillTID of 0 correctly. It probably treats 0 as "no skill", but it might try to resolve skill data for ID 0. The else branches, which handle other slot types, are out of scope. I am not changing them. GetPlayerNation() returning null is a separate possibility, and I am not guarding against it here.

A test should set up a nation with no nike shop item for the given key. It should then call each of the three paths with CMD_1 and with CMD_2, and check that nothing throws and the resolved skill ID is 0. A second test with a valid item should check that the CMD_C4 and CMD_C5 values come through unchanged.